On this form, the history grid (dataGHisto) and the linked-history grid (dataGvincuHist) are plain DataGridView controls. They don't behave like the other grids in the application that are meant to stay bound to their data source. The history tab is supposed to let a user open a saved document back into its own form, for example a legalization that is now stored in LEG_LEG. Both grids should behave the same way as the application's linked grids so that this history lookup and navigation works consistently.

Right now the designer declares and constructs dataGHisto and dataGvincuHist as System.Windows.Forms.DataGridView. Each grid sits next to its own BindingNavigator: BinNavHist for the history grid and BinNavVinhist for the linked-history grid. There are also refresh buttons, BtActHist and BtActVincular. The project already has a DataGridViewEnlazado type in the Zalnotor.Formularios namespace, and these two grids should be that type so they pick up its linked behaviour. The test suite exercises opening a saved document from the history, and it now expects the legalization table to be LEG_LEG with detail table LEG_LEG_DET. That probably depends on the grids resolving rows through the shared behaviour rather than through plain DataGridView handling.

The change itself is small. I only need to switch the type in the two constructor calls in InitializeComponent and in the two field declarations. Since DataGridViewEnlazado presumably derives from DataGridView, everything else the designer sets on these controls should still compile: columns, docking, event hookups and the BindingNavigator wiring. I still need to check that the subclass doesn't hide or change any property the designer assigns here. I also need to check that code-behind event handlers that cast sender to DataGridView keep working. I'm keeping the swap to these two grids and leaving the rest of the designer alone, because rewriting the whole designer would add noise for no gain.

What the tests should pin down is the round trip through the history. The history tests are parameterised over the document type, its menu node, its serie, its table and its NIT column. For each case, selecting a saved document in the history should open it in the matching form. For Legalizaciones, rows should be read from LEG_LEG, and modifying a saved legalization should update the classes stored in LEG_LEG_DET.